Gacha draws from the shop popup still go through the older lobby request calls: a start-tutorial request when the "new_shop_hardcode" tutorial meta is active, a shop-gacha request otherwise. We want both draws sent through the shared send path so the tutorial and normal cases use one route. Separately, the "can't receive more currency" confirm popup (15001) should show the currency's proper item name, matching how items are named elsewhere.

Right now the gacha handler branches on TutorialManager.Instance.IsMetaActive("new_shop_hardcode"). The tutorial branch calls LobbyRequest.RequestStartGachaTutorial(ProductId). The normal branch calls LobbyRequest.RequestShopGacha(ProductId) and then builds the Tapjoy store event string. I want both branches to call SendManager.SendShopGacha with the product id, passing true for the tutorial case. Keeping the branch itself leaves the Tapjoy store event tracked only for non-tutorial draws, as the comment says. I should check that SendShopGacha's tutorial flag really maps to the tutorial gacha request on the server side, and that its default means an ordinary draw.

In the purchase path, currency products are checked with GamePlayer.Instance.CanReceiveCurrency before buying. I'm passing an explicit false as a third argument. That probably turns off a side effect or changes behaviour inside the check, and I need to confirm what that parameter controls. The 15001 popup currently fills in GameDataManager.Instance.GetCurrencyType, which likely returns a type label rather than a readable name. GameDataUtility.GetItemName with KIND_CURRENCY and Table.ObjectId gives the proper localized name. A test should confirm two things: a tutorial-flagged draw and a normal draw each reach the right endpoint, and exceeding the currency cap shows popup 15001 with the currency's name and stops the purchase.